The settings loader reads the tax-print registry value as bit flags and tests them against bare hex numbers (0x1, 0x2, 0x4, 0x40000000), so nobody can tell which bit means what. The reads should use the same named flag values as the rest of the code, so the meaning is clear and reads cannot drift from writes. The partial-print read should also lose its throwaway local.

Today, when the strTaxPrint value is a DWord, the loader casts it to an int, taxFlags. It sets taxTotal, taxWT and taxWO from bits 0x00000001, 0x00000002 and 0x00000004. It sets radioName from 0x40000000, and radioNumber is its inverse. Nothing ties these literals to the code that probably writes the same value on save, so a change on one side could go unnoticed. I'll swap each literal for a named constant: VELTERO_TK_TAX_PRINT_TAX_TO, _TAX_WT, _TAX_WO and VELTERO_TK_TAX_PRINT_TAX1. Before I rely on them, I have to confirm they already exist with exactly those values, and that their type works with an int bitwise AND. The name TAX1 for the radioName bit is unclear, so I'll check its value really is 0x40000000 and not some other bit.

The partial-print branch stores (int)Key.GetValue(strPartialPrint) in a local, i, that is only used as the switch subject. I'll switch on the cast directly. The cases stay as they are. Behaviour should not change. A test should write known flag combinations, including the high 0x40000000 bit alone, and check that each checkbox and radio button lands where it did before.